The OCR conversion progress window does not track conversion results reliably. It listens for the wrong kind of result from the shared download/upload instance. Results that arrive off the UI thread can't safely update the window. A folder with no images crashes it, and a cancelled window can still be reached by late results. The window should follow each result, handle an empty folder cleanly, and stop receiving results once the user cancels.

Right now the constructor hooks OCRFinish onto ClsDownloadAndUpload.sharedInstance.getQrCallback. That is probably the slot for QR results, not conversion results, so the window listens on the wrong channel. I need to hook convertOcrCallback instead. Results there may come from a worker thread, and OCRFinish touches ocrProgress and progressString directly. So I wrap the call in Dispatcher.BeginInvoke and let it run on the window's thread. I use BeginInvoke rather than Invoke so the worker is never blocked waiting on the UI. The assignment still replaces any earlier callback on the shared instance, which is fine as long as only one conversion window is open at a time. That is worth confirming.

The progress math does integer division by nImgNumber, so an empty folder throws DivideByZeroException. I could guard the division itself, but a progress window with nothing to convert has no purpose. Instead, Window_Loaded checks the count right after reading it and closes the window when it is zero. On cancel, I clear convertOcrCallback before closing so later results stop arriving. I still need to check that ClsDownloadAndUpload tests the callback for null before calling it. A result that was already queued through BeginInvoke before the cancel could still run against the closed window, so I want to look at that too. Tests should cover three things: a result raised on a background thread updates the progress, an empty folder closes the window without an exception, and a result after cancel is not delivered.